I want a test showing that when the backend becomes unreachable, the client keeps the groups and recipes it already fetched and logs the failed request. Today the shared game fixture starts its backend only once. A test that stops the backend cannot bring it back, so every later test in the collection would break.

The collection fixture, GameFixture, builds the BackendServer in its constructor. It stores it in a readonly field, and Dispose tears it down once at the end. Because the fixture is shared across the whole collection, the backend's lifetime is the collection's lifetime. If a test disposes Game.Backend on purpose to simulate an outage, it cannot put it back. The readonly field blocks reassignment, and there is no way to rebuild the server from the same seed.json.

I'll pull the construction into a public method that creates and starts a fresh BackendServer from seed.json. The constructor will call it, and a test can call it again from a finally block to restore the backend. To allow that, the field can no longer be readonly. Dispose keeps disposing whatever instance is current.

One edge case: if the test fails before disposing, restarting would probably leave two servers fighting over the same address. So the test should dispose first and only restart in its finally.

The test itself should pin down several things. After the fetch fails, there should still be three groups, and "Recipe_SwordIron" should still be present. The log should contain "error in groups request".